The tests do not yet cover using an effect-type goods item from a player's bag. When a player exchanges a card for item 4980 and uses it on their city, the effect should become active. It should show up in the cumulate effect list with a matching expiry time, and the item should leave the bag. A second use should fail. Without coverage, regressions here would go unnoticed.

The existing tests around UseBagGoods cover goods that are not in the bag. They check that such goods can't be used or reclaimed. No test yet checks what happens when an effect goods item is actually consumed. I want one test that follows the whole path. First, ExchangeCard puts item 4980 into the bag. Then UseBagGoods is called with the player's CityID. The UseBagGoodsOK reply should echo the goods id and the city id, then an int I don't assert on, then a non-empty expiry time string.

To check that the effect really runs, I'll query CumulateEffect and read the PtCumulateEffectList. It should hold exactly one entry: group 60, named "FoodAdd", with the same expiry time the use reply gave. Comparing the two timestamps ties the reply to the stored effect. After that, Bag(p) should no longer contain 4980, and a second use should come back as UseBagGoodsFail with code 1. That pins down that a consumed item can't be used again. If the server doesn't pass any of these yet, the code behind it will probably need a look; this test defines the expected behaviour.